The conciliation cards and the per-company conciliation table group CFDI states by names (EnviadoSAT, Iniciado, EnviarSAT, Error) that no longer match the CFDI state set used elsewhere (Conocido, Descargado, CargadoDalriren, ErrorDescarga, ErrorCargaDalriren). They also count Descargado as an error at download, though a downloaded CFDI is just waiting to be uploaded. The conciliation figures for loaded, pending and error should follow the current states, with the same meaning as the CFDI history screen. That way both screens report the same numbers, and the conciliation page builds against the current state definitions.

Right now `Armar` in TarjetasConciliacion computes `cargados` from `EstadoCfdi.EnviadoSAT` and `pendientes` from `Iniciado` plus `EnviarSAT`. It computes `conError` from `Descargado` plus `Error`, and splits that into a download-error line (`Descargado`) and an upload-error line (`Error`). The per-company row builder repeats those groupings through `Leer`. Both feed `FormatoTarjeta.Porcentaje` and `FormatoTarjeta.N`. Elsewhere the state set is clearly Conocido, Descargado, CargadoDalriren, ErrorDescarga and ErrorCargaDalriren: the CFDI index labels them, re-queues `ErrorCargaDalriren` or `Descargado`, and the history cards link to `CargadoDalriren`, `ErrorDescarga` and `ErrorCargaDalriren`. So most of the names this file uses probably no longer exist, and this file no longer compiles against the enum.

A straight rename is not enough, because the meaning is off. The old code treats `Descargado` as "error at download". In the current model, `Descargado` is a normal state that the index page picks up for upload to the ADD. It belongs with `Conocido` under pending, and download failures have their own `ErrorDescarga`. I will map loaded to `CargadoDalriren`, pending to `Conocido` + `Descargado`, and error to `ErrorDescarga` + `ErrorCargaDalriren`. The two detail lines stay as they are: download errors come from `ErrorDescarga` and upload errors from `ErrorCargaDalriren`. I'll update the explanatory comment to name the new states.

I could pull the grouping into a shared helper so `Armar` and the row builder can't drift apart. But the comment already states that the row builder uses the same groupings as `Armar`, and the change is small, so I'll edit both places side by side. I'll make sure the row's `Pendientes` and `ConError` sums match the card sums exactly.

The named argument `Detalles:` passed to the card record also needs to become `Detalle:`. The record's parameter is probably called `Detalle` now, and I still need to confirm that against the `TarjetaResumen` definition. The total still sums every state in `ConteoPorEstado`. So any state outside these groups counts in the total but in none of the three figures, and the existing comment about that stays accurate. If a company has no CFDIs, the total is zero, and the percentage has to go through `FormatoTarjeta.Porcentaje` as it does today.

A test should build rows with counts in each of the five states plus one state outside the groups. It should then check several things: the cargado percentage uses `CargadoDalriren` over the full total; pendientes equals `Conocido` + `Descargado`; "con error" equals `ErrorDescarga` + `ErrorCargaDalriren`, with each side on its own detail line; and each per-company row reports the same figures as the cards for that company. A second case should confirm that `Descargado` never shows up as an error.